The comment on the NoGoes remove path in the DXMap event sink code lists the cases that leave the sink list untouched, but it leaves out the case where the list is null. Readers should see that case stated too, so the documented behaviour is complete.

The remove loop walks m_aEventSinkHelpers and removes only the first __DXMap_SinkHelper whose m_NoGoesDelegate is non-null and equals value. The comment above it states several things. A handler added twice needs two removes. A value that matches nothing, or an empty list, changes nothing. Sinks created for MouseClick have a null NoGoes delegate and are skipped by the null test. It says nothing about a null list, which is probably possible before any handler has been added. A caller who removes a handler early would want to know that nothing happens.

I only reword the comment so it says an empty or null list leaves everything unchanged. The rest of the text stays as it is, and the code is not touched. Before relying on the new wording, I still need to check that the surrounding method really guards against a null m_aEventSinkHelpers before it loops. If it does, a useful test is removing a NoGoes handler when no sinks exist and expecting no exception.